The base map-rules class reference now exposes its singleton as `Instance`, and the ODBC map-rules class reference no longer compiles against it. ODBC should keep building, still chain to the common map-rules class as its parent, and keep its own shared singleton.

ODBCMapRulesClass derives from TCRMapRules.MapRulesClass. Its constructor sets FInstanceTypeHandle to TODBCMapRules and sets FClassParent to MapRulesClass.SharedInstance, which the base class no longer provides. ODBCMapRulesClass also declares no static field of its own, so its static constructor probably stores its singleton through the inherited SharedInstance name. That reference breaks too. Before the rename it was also risky, because it wrote into the base class's field. The ASE, DB2, Pg and Access factories are moving their parent link to MapRulesClass.Instance, so I point FClassParent there as well.

For the ODBC singleton, I give the class its own static SharedInstance field rather than reusing the base slot. Otherwise ODBC would replace the common map-rules instance that other providers use as their parent. The static constructor needs a look to confirm it assigns this new field. A test should check that ODBCMapRulesClass.SharedInstance is non-null, that its FClassParent is MapRulesClass.Instance, and that the two are different objects.